The names in the image viewer code say the wrong thing. The loader's accessor for the current image is called a "title", and the page's accessor a "file name", but both return the full path. The canvas event handlers are named as if they belonged to the page. The render flag is called `keepRendering`, though it ends the retry loop when true. Rename these so each name states what the member does. The tests that reach these members by name must keep passing.

Today `ImageLoader.GetImageTitle` asks the focused `ImageViewerPage` for `GetFileName`, which returns `_imagePath`. That value is a full path. `MainForm` passes it to `File.Exists`, and the tests compare it with the path they loaded. I will rename both accessors to `GetImagePath` and change the loader's doc comment to match. I will also drop `TryLoadImage`, which only forwards to `LoadImageFile`, and point `FolderBrowserForm` at `LoadImageFile` directly. Doing that avoids keeping two names for one operation.

The handlers wired to `canvas.DragDrop`, `DragEnter`, `DragOver`, `MouseDoubleClick`, `ImageMouseMove` and `OnZoomChanged` carry an `ImageViewerPage_` prefix, although the sender is the canvas. `MouseWheel` really is wired on the page itself, so `ImageViewerPage_MouseWheel` keeps its name. The canvas handlers become `Canvas_*`.

`RenderImageInBackground`'s loop ends on `while (!keepRendering)`, so true means one pass and no repeat. `singleTry` reads correctly there. The loader's `RenderInBackground` forwards the same flag and should get the same name. Along the way I will fix the zoom-bar comment, since that method sets the zoom as well as returning it. I will also trim the `WaitForRendering` remark.

Nothing changes in behaviour, so the risk lies in callers that use strings. `ViewerJobTests` reaches the drop handler by reflection, through `GetMethod("ImageViewerPage_DragDrop")`. After the rename that lookup would come back null and throw, so the string has to become `Canvas_DragDrop`. The `GetImageTitle` asserts in `ViewerJobTests`, `MenuJobTests` and `PanelJobTests` move to `GetImagePath`. The tests should still check that the path equals the loaded file, and that it is null after an error or when nothing has opened.